Inside the PayPal Fastlane plugin's friendly-name helpers, `ClearDefaultFriendlyNamesAsync` and `RestoreDefaultFriendlyNamesAsync`, the whole method body sits in a `#region default` block nested inside the file's own regions. This adds noise and makes the methods harder to read. The bodies should read as plain code with no behaviour change.

Both helpers wrap their whole body in a `#region default` … `#endregion` pair. That region sits inside an outer region whose `#endregion` follows the second helper. Each body checks `PluginDescriptor != null`. The restore helper then resolves `ILanguageService` through `EngineContext.Current` and loops over languages, and the clear helper has the same guard and loop shape. A region covering a single method body adds nothing, because the method already groups that code. The name "default" is also unclear and can be mistaken for the outer regions. Renaming it or turning it into a comment would keep the clutter, so I am dropping both directives entirely.

Region directives are ignored by the compiler, so the guard, the service resolution and the loops keep their exact behaviour. The only risk is leaving the outer regions unbalanced. I only need to make sure the outer `#endregion` still pairs with its opening `#region` and that the file builds. No new test is needed.